When the test host runs a command right after a scene loads, the new scene's objects may not have run their start-up logic yet, so input reaches objects that are not ready. Commands should only run after a freshly loaded scene has started. The state dump should also report the time scale and quest progress, so tests and users can see those directly.

The command handler splits the line and dispatches straight away. If the previous frame ended with a scene load, the new scene's Start methods have not run when the next command arrives, so a click or touch lands on half-initialised objects. Calling Engine.Starts once, right after the empty-line check and before dispatch, means each command sees started objects. I am putting it in the host rather than in each command handler so no command can miss it. Running it on every command is probably harmless if it only starts objects that have not yet started, but that still needs a look.

Show currently prints the scene name and the live active objects. I want it to also print Time.timeScale, formatted with the invariant culture so the output does not change between locales. If a QuestStatC exists, it should also print each questSlot entry with its questProgress value. Scenes without quests should skip that line. Tests should pin down that a command issued straight after a scene change, such as PlayGame followed by GotoHome and PlayGame again, finds InApp active.